When I close a project and then press Cancel at the save prompt, the form stays open, but the plugins have already been shut down and stay that way. Cancelling should leave the application fully working, with the plugins running again as before the close attempt.

OnClosing tears things down before it asks about saving. It closes the SmartTouch preview, ends a pending edit, stops copy-on-the-fly, exits the plugins and preview dialogs, and deletes bitmap files. On DialogResult.Cancel it only logs and sets e.Cancel, so the form survives while its plugins stay exited. The fix is to start each plugin in Plugins again in the Cancel branch. That is the smallest reversal of the earlier exit. Moving the save prompt ahead of the teardown would alter the documented shutdown order, and the summary comment sets out that order. Copy-on-the-fly needs no restart here because that path skips this prompt. The deleted bitmaps and closed preview dialogs are probably recreated on demand, but I still need to confirm that.

I also need to check that IPlugin.Start can safely be called after an exit, and that calling it twice does no harm. The summary and the case comment must be updated to describe the restart. A test should cancel at the prompt and assert that every plugin gets Start called once and that e.Cancel is true. For the No and Yes answers, it should assert that no restart happens.